The exercise data form no longer builds against the current shared library. It still refers to the old names for the password type, the exercise save results and the per-file action. Those names were changed in the enumerations it uses, and sibling forms such as the class and filter screens are being brought in line the same way. The form should compile again and behave exactly as before. That means the same password prompt before saving, the same message and field focus for each save result, and the same insert-or-update marking of attached files.

Right now `EnviaDados` calls `Testa_Senha` with `Comum.Usuarios.TipoSenha.Cadastros`. It then sends the `Exercicios.ResultadoGravacaoExercicio` returned from the save into a `Select Case` with the cases `TextoComCaracteresInvalidos`, `CampoNomeVazio`, `NomeComCaracteresInvalidos`, `NomeExercicioJaExiste` and `NomeArquivoComCaracteresInvalidos`. Three other places mark media items with `Exercicios.AcaoArquivo.Alterar` when the exercise already exists: the single-file update, the reorder loop and the two-item swap. None of these names resolve against the enumerations as they stand now, so the form fails to compile. The members appear to have been renamed to `Cadastro`, `DescricaoCaracteresInvalidos`, `NomeVazio`, `NomeCaracteresInvalidos`, `NomeJaExiste`, `NomeArquivoCaracteresInvalidos` and `AlteraDados`. I still want to open each enum definition and confirm those spellings, and confirm that the underlying values mean what the old names meant.

The fix is purely about naming. Each old reference gets replaced by the member that carries the same meaning. For the save results the mapping has to follow the message and focus code under each case, not just similar words. The case that complains about the "Descrição" field and focuses `txtDESCRICAO` must be `DescricaoCaracteresInvalidos`. The empty-name case focuses `txtNOME` and becomes `NomeVazio`. The duplicate-name case becomes `NomeJaExiste`. The file-name case, which looks up the first offending name through `Consultas`, becomes `NomeArquivoCaracteresInvalidos`. `UsuarioNaoEncontrado` already resolves and stays as it is.

I could instead add the old names back into the enums as aliases with the same values. The code points away from that. The other forms are already moving to the new names: the class form uses `NomeVazio` and `NomeJaExiste`, and the filter form uses `TipoSenha.Cadastro`. Aliases would keep two vocabularies alive. They could also drift apart in value later, and then the compiler would not catch it. Updating the call sites keeps one set of names and lets the compiler check every use.

There are edge cases I want to handle carefully. `AcaoArquivo.AlteraDados` must be the plain "update this existing file row" action, and not something narrower, such as updating only metadata while skipping the binary. If it is narrower, reorders and edits could stop saving content. So I'll check how the save routine branches on that action. The guard `Acao <> Exercicios.AcaoArquivo.Incluir` stays. A file added during this edit session keeps `Incluir` and is inserted, not updated. In the reorder loop, a new exercise (`_exercicioId = 0`) still marks every item `Incluir`. The `Select Case` has no `Case Else`. A wrong mapping would therefore not fail loudly: that result would show no message, or the wrong one. This is the main risk, and the reason to map by meaning. The nearby comments still say "Alterar" in prose, which describes the action and can stay.

Other files that use these same enums need the same treatment. The list form already switches `TipoSenha.SenhAdmin` to `Exclusao` and updates its restriction and exclusion-result names. Any other screen that uses `Exercicios.AcaoArquivo` or `ResultadoGravacaoExercicio` probably needs a look too. Rebuilding the whole solution should show them.

A test should pin down a few things. Each save result must produce the right message and focus the right text box. Saving must still be blocked when the `Cadastro` password check fails. Editing, reordering or swapping files on an existing exercise must mark them `AlteraDados`, while files newly added in the session stay `Incluir`. On a new exercise, every file must be `Incluir`.